Call sites currently have to pass the texture as an argument to the static texture crop and scale helpers, for example CropTexture(tex, 16, 9). We want these helpers callable directly on a Texture2D value, as texture.CropTexture(16, 9), so that image-processing code reads naturally and chains cleanly.

CropTexture and ScaleTexture are public static methods in namespace ylands. Each takes a Texture2D as its first parameter and modifies it in place. CropTexture cuts the texture to an aspect ratio and keeps the middle, using GetCropSize. ScaleTexture resamples into a new Color array of width times height, using bilinear or nearest sampling. Callers must spell out the class name and pass the texture in. Marking the first parameter with `this` makes both methods extension methods. Existing static-style calls still compile, so nothing breaks, and new code can call them on the texture.

This only compiles if the enclosing class is static and non-generic, so I need to check that. Calls inside the class, such as the GetCropSize call, need no change. I'll probably update call sites in other files to the extension form, making sure they import ylands. A test should confirm that both call styles give the same result.